When a killed enemy's teeth land at the edge of the pickup magnet, the count goes wrong. Some are pulled in and some stay on the ground, but the teeth credited plus the teeth still lying there do not add up to what dropped. Each tooth should be either credited exactly once or left lying, never lost or counted twice.

Right now `Update` fills `particles` with `GetParticles` but ignores the count it returns. It then loops over the full `particles.Length` and writes back `maxParticles` entries with `SetParticles`. The slots past the live count hold stale data, so the loop can act on particles that no longer exist, and writing them back can probably bring them back. On top of that, `collected` keeps indices for the whole activation. Once a removed particle dies, the particles after it move down to lower indices. A tooth that moves into a credited index and sits within 0.5 units is then removed without being credited. This is the partial-pickup case: some teeth collected, others still lying there.

The fix is to keep the alive count from `GetParticles`, loop only to that count, and write back only that many. `collected` should be cleared after each write-back, because the indices are only valid until the removed particles die, which happens before the next frame. Another option is to remap the stored indices after each removal, but that duplicates the particle system's own compaction. The test should drop teeth at the magnet's edge and check that the total credited plus the particles still alive equals the number dropped.